The installer has no reliable way to start. Running the setup program needs to open the install wizard by default, or the uninstall wizard when it is launched with /uninstall. A /url= argument should let someone point the download at a different address. After installing, the app should show up in Windows' installed apps list under the current user, without admin rights. Choosing Uninstall there should open our uninstall wizard. The installer should also place working shortcuts. A shortcut that fails must not abort the install.

The file holds the ModernInstaller form and refers to a ModernUninstaller form. Nothing chooses between the two at startup, reads command-line options, or does the Windows-side registration. I'll add a small static Program class that owns the entry point and these helpers. I still need to check where the forms call into it and adjust those call sites to the names I pick.

Main scans the args case-insensitively. /uninstall switches the form, and /url= stores everything after the prefix in a public static CustomUrl so the installer form can read it. The usual EnableVisualStyles and SetCompatibleTextRenderingDefault calls come before Application.Run. If both options are passed, only the uninstall form runs. An empty /url= leaves an empty string rather than null, so the installer should treat empty as "use the default". I still need to confirm it does.

I register under HKCU's Uninstall key with a fixed subkey name, so no elevation is needed. I write DisplayName, DisplayIcon, InstallLocation and an UninstallString. The UninstallString wraps the setup path in quotes and adds /uninstall, which matters because install paths under the user profile can contain spaces. Cleanup uses DeleteSubKeyTree with throwOnMissing set to false, so running uninstall twice, or on a half-finished install, doesn't blow up.

For shortcuts, the obvious route is the WScript.Shell COM object. That pulls in an interop reference or late binding, and it can be blocked on locked-down machines. The shell link format is small and documented, so I write it directly. The header is 0x4C bytes: the link CLSID, flags for link info, working directory, icon location and Unicode strings, zeroed times and sizes, and a normal show command. Then comes a LinkInfo whose header is 0x24 bytes. Its VolumeID describes a fixed drive with an empty label, and it carries both an ANSI and a Unicode base path. The ANSI copy comes from Encoding.Default and will mangle characters outside the code page, such as Chinese profile folders. The Unicode path is what keeps those shortcuts working, so its offset has to be right. Each string-data entry is a character count followed by UTF-16 bytes, and a zero terminal block ends the file. The whole write sits in a try with an empty catch, so a blocked Desktop or Start Menu folder just means no shortcut.

Tests should cover argument parsing: upper and lower case switches, and /url= with and without a value. Another test should write the registry entry and check the quoted uninstall command, then delete it twice to confirm the second delete doesn't throw. For shortcuts, a test should check the first bytes are 0x4C plus the CLSID. It should also check the LinkInfo size and offsets agree with the real byte positions, and that Windows opens a generated shortcut to the right target. That last check should use a path with spaces and one with non-ASCII characters.